When an existing record is synced again, only its farm link is refreshed. Its animal-values and animal-category links keep their old values, so the record stays pointed at stale references. All three resolved links should be kept current on update.

In this sync path the service looks up the incoming entity by RowId. It then resolves CodValoresAnimais by matching CodValoresAnimaisInt against the animal-values repository and replaces it with that row's RowId. From the comment, the category and farm links are probably resolved the same way. If no row exists, the entity is inserted. If one exists, the else branch copies CodPropriedade, VlrUnitario, NuVidaUtil and the other fields onto the tracked _entity, but never copies CodValoresAnimais or CodCategoriaAnimal. The comment even documents that only the farm link is refreshed. So a change of value table or category on the remote side never reaches an already-synced row.

The fix is to assign both fields in the update branch next to CodPropriedade and to rewrite the comment to match. One catch: if the animal-values lookup returns null, the assignment is skipped and entity.CodValoresAnimais keeps whatever it came in with. Copying it on update would then overwrite the stored link with that unresolved value. I still need to check how the category lookup behaves when it finds nothing. A test should sync an existing row with changed value and category codes and assert that both stored links now point at the new rows.